Several things in the main notes window misbehave. If the properties folder is missing, the app shows the error and then keeps starting up. A backup folder the user has chosen is thrown away on every launch. Refreshing a top-level reference whose folder has been deleted crashes instead of refreshing the list. Case-insensitive file search misses matches in subfolders. Answering "Yes" to save and then cancelling the save still closes the note. Exporting or cancelling marks a note as edited. An inserted picture stays locked on disk. All of these should just work.

There are several separate faults in the main form, and I'll go through them in order. At startup, when the properties folder is missing, the code shows a message box and calls Application.Exit(). That call only queues the shutdown, so execution carries on to set PluginPath, FeedbackPath and everything after it. Returning right after the exit stops that. The backup path block resets Factory.Con.BackPath to the Documents default whenever the stored path differs from that default. That means any custom path is overwritten on every launch. The only reason to fall back is that the folder does not exist, so the test should check existence alone.

The crash when refreshing a missing reference comes from using this.tv_FilesList.SelectedNode.Parent. For a top-level reference node, Parent is null. After assigning it, SelectedNode is null, and reading ToolTipText from it throws. I'll work from tn and its parent directly. When tn has no parent, the thing that vanished is a configured reference itself, so I rebuild the list with UpdatePathList(). That rebuild should mark the entry as missing. When tn does have a parent, I refresh that parent as before. A test should add a reference, delete its folder, select it, confirm the dialog, run the refresh, and then expect the node's ImageIndex to be 1.

In the found-files loop over the subfolder paths, the recursion calls UpdateFoundTreeNode. Probably the "Un" variant is the case-insensitive one. The sibling branch seems to be the case-sensitive one, so with FindFileDx on, nested results are filtered by case. The test should put "PLAN-C.txt" in a subfolder and expect Plan, plan-b and PLAN-C when FindFileDx is true. It should still expect only plan-b when FindFileDx is false. I still need to confirm which variant the surrounding method is.

In the unsaved-changes prompt, Yes calls Save(id) and ignores the result. If the user cancels the save dialog, the close goes ahead and the edits are lost. I'll return false when Save fails, the same way Cancel already does. The test should click Yes, then press Cancel in the save dialog, and check the note is still in Factory.MyNotes. In the toolbar handler, wn.Edit is set for every type. Only the title (8) and password (9) cases change the note, so export and cancel should leave Edit alone. I'll limit it to those two types.

Two resource fixes remain. tabPage_Paint creates a new Pen on every paint and never disposes it, so I'll use the shared Pens.Red. Inserting a picture keeps the Image from Image.FromFile alive, which keeps the file locked. I'll wrap the image in a using block. I'll also pass true to Clipboard.SetDataObject, so the clipboard keeps its own copy after the image is disposed. The paste then happens inside the block. It's worth checking that pasting into the rich text box still works once the original bitmap is disposed.